Voiding a work order and adding products to it can both leave the screen out of step with what was actually saved. If the save fails during a void, the screen still treats the order as voided. Adding products can crash when a product has no matching quantity record. If nothing gets added, an order with pending edits is reported as saved. The screen should reflect only what really happened.

In the void path, the view model's WorkOrderStatus is set to "VOIDED" and Voided is set to true before GlobalPM.Instance.SaveChanges(3) runs, and the result of that save is ignored. The comment says the finally block then hides the void button. So a failed save still hides the button and marks the order voided, even though the database disagrees. I'll check the result with SaveChanges(3)?.Ok != true, which also treats a null result as a failure. On failure I'll call RollbackCheckpoint and return before touching the view model or clearing the technician collections. The view-model updates move to after a successful save. I still need to look at what state the early return leaves the finally block in, and whether RollbackCheckpoint also undoes the entity's in-memory status.

In the add-products loop, the branch that looks up viewqty has no else. When no match exists, execution falls through to the default operation, which reads viewqty.UseStorePrice and can fail on a null. I'll add an else that skips the product with continue. I'll also guard the price expression with viewqty != null, so a null always falls back to CatalogPrice. Finally, `_vm.Saved = counter == 0` flips an order with unsaved edits to saved whenever nothing is added. I'll only clear Saved when counter > 0 and otherwise leave it alone. Tests should cover four things: a failing save keeps the status and the void button; a product with no quantity record is skipped without an exception; an unsaved order stays unsaved after a zero-add call; and a saved order becomes unsaved once something is added.